In the scan-coupon payment dialog, the branch that looks up the coupon owner's member card keeps the chosen card in a local variable named `card2`. The name says nothing about what the variable holds, and it makes the card-selection flow harder to follow next to `card` and `realCard`. It should get a descriptive name. Behaviour must stay exactly the same.

Today this branch fetches the member's cards with `GetMemberCardByMemberId(coupon.MemberId)`. When there is more than one card, it shows `SelectMemberCardDialog` and returns if the cashier cancels. Otherwise it takes `cards?.FirstOrDefault()`. It stores the result in `card2`. If that is non-null, it fetches the card again with `GetMemberCardById(card2.CardId)` and closes the dialog with a `ScanCouponPayDialogResult` carrying the fetched card and the coupon. The name `card2` is unclear. It sits next to `card`, the picker's return value, and `realCard`, the re-fetched one, so a reader has to trace assignments to see that it is simply the card chosen in either path.

I am renaming it to `selectedCard`, which says it is the outcome of selection, whether that came from the picker or from the single-card default. I considered folding `card` into it and dropping the extra local. I am not doing that, because it changes the shape of the cancel check and this should be a rename only. The comment that mentions the variable by name has to follow the rename. Nothing else in this method references it. Existing behaviour tests for the one-card, many-card, cancel and no-card paths should pass unchanged. No new test is needed beyond a build.